The reel code in the BE namespace uses local names that say nothing, or say the wrong thing. A variable holding any pooled symbol is called `book`, and a generic `obj` is used when shifting symbols down the reel. Readers are misled about what these hold. The names should describe their role, with no change in behaviour.

When a slot is assigned a value, the current code hides the old object in Symbols[y]. It then looks up the pool list for SlotGame.GetSymbol(value).prfab and takes the first inactive GameObject it finds. That local is named `book`, as though it were one particular symbol type, but it can be any pooled symbol. It is the free, inactive instance that gets its SymbolManager state set, is activated, is positioned at SymbolPos[y], and is stored in Symbols[y]. I'll call it `freeSymbol`. In the shift loop, `obj` is the symbol now sitting at index i, which gets moved to SymbolPos[i], so `symbol` reads better.

This is a rename only. The null checks, the break on the first inactive match, and the else branch taken when no free instance exists all stay the same. The pool-building code elsewhere gets the same kind of cleanup. There is no behaviour to test beyond making sure it still compiles. Existing spin and reel-shift behaviour should stay identical, and I should check that no other code relied on these locals, which it can't, since they are method-scoped.